The history search misbehaves in three ways. A multi-word search stops looking in message text once an earlier word has matched, so a row whose later word appears only in a message is missed. A conference search typed as the quoted keyword plus a conference id never finds the conference, because the wrong pieces of the text are compared. And a list the converter already gave to a binding can be emptied by a later call, so a displayed list can lose its rows. Every word should be searched fully, conference lookups should work, and returned lists should stay intact.

The converter keeps one static `recordsList` for every instance and every call. When the list already exists, `Convert` calls `Clear()` on it. That list object is the same one the previous call handed to a binding, so clearing it empties the result that binding is still showing. If no filter branch assigns a new list afterwards, the old binding and the new one share an empty object. I'm replacing it with a fresh `List<IHistoryRow>` instead, so an earlier result is never changed. The empty-result case stays the same: the list is simply a new empty one. The comment on the field needs updating to say this.

In the word loop, the message-text check and the later-messages walk are gated on `matches`, which carries the outcome of earlier words, not on `match`, which is the current word's result from the number and contact-name tests. So once any earlier word has matched, later words are never looked for in `ContentList` or in the contact's following messages. The walk's `break` also tests `matches`, so it can stop or keep going for reasons unrelated to the current word. Gating both blocks and the break on `!match`/`match` makes each word get the full search. I still need to check how `match` feeds back into `matches` after the loop body, so that the all-words result stays correct. I also want to make sure `match` is reset for each word.

For the conference branch, splitting on `"` and `+` keeps empty parts. The code assumes a single leading empty part and then reads `words[1]` as the keyword and `words[2]` as the id. A quoted keyword followed by `+` and a quoted id leaves two empty parts between them, so `words[2]` is probably empty and the id never matches. Hard-coding other indexes would break on other quoting styles. Removing empty entries and reading `words[0]` and `words[1]`, with the length guards lowered to 1 and 2, works whether or not the keyword is quoted. The keyword is still compared with the localized "Conference", lower-cased.

Tests should cover several cases. A two-word search where the first word hits the contact name and the second occurs only in message text should now match. A search for the quoted keyword plus a quoted id should find the row whose `ConfId` matches, and should ignore case. A keyword with no id should give false. A list returned by one call should keep its rows after a second call that matches nothing.